A Window's title label and body panel are not children of the window. They end up as separate root controls in the GUI renderer, so the window's Controls list does not hold them. They should be the window's own children, title first and then body, in every way a Window is built.

Each of the three Window constructors builds TitleLabel and Body without a parent. The two-argument one even carries a comment saying the label and panel become separate root controls, not children. The parameterless one calls the bare Label() and Panel() constructors. So window.Controls stays empty, and anything that walks a window's children, such as drawing, focus or layout, probably misses them. The fix is to pass the window itself as the parent in all three constructors. That means Label needs a (game, renderer, parent) constructor forwarding to the base one, and Panel probably needs the same, which I still have to check. In the parameterless constructor I use the Game and Renderer properties. They may well be null at that point, so the parent-aware base constructor has to tolerate a null renderer.

Tests should pin down that Controls equals exactly TitleLabel followed by Body. They should check this both for the console window and for a Window built with a null renderer. The order probably comes from construction order, so TitleLabel has to stay first.